The iGUI container code has redundant casts and verbose type spellings: a cast on a generic AddComponent result, int casts on padding values assigned to float rect fields, and System.Int32 in an override signature. We want this cleaned up without changing behaviour, so the code reads clearly and stops drawing tooling warnings.

In _addElement<T>, go.AddComponent<T>() already returns T, so the (T) cast does nothing. In the padding method, _rect.x and _rect.y get padding.left and padding.top through an (int) cast. Padding is probably a RectOffset with int fields, so the cast is a no-op before the implicit widening to float. The width and height lines just below already use the same fields without a cast, which supports that. positionToChildOrder spells its return type System.Int32, which is the same type as int. Dropping all three leaves the compiled behaviour unchanged, and the override signature still matches the base.

I am keeping this to a pure cleanup. I am not touching the deprecated GetChildCount call or the parent assignment, because those would change behaviour or need wider checks. If padding turns out not to be integer-typed, removing the cast would change rounding, so I'll confirm its type first. A test only needs to show that child naming, padded rect offsets and child order come out the same as before.